The scene dump prints a canvas scaler's reference resolution in the current locale, so in some cultures the decimal separator shifts. The scale tag joins x and y with a comma, which is easy to confuse with the other commas in the tag. Both should read unambiguously regardless of culture.

When the dump describes a GameObject that has a CanvasScaler, it concatenates referenceResolution.x and .y directly into the string. That uses the thread's culture, so a fractional or locale-formatted value can come out with a comma decimal separator. The scale tag nearby already formats with CultureInfo.InvariantCulture. Its problem is the separator: "scale 3,2, turned 2" puts two commas close together, and under a comma-decimal culture they would read like a single number. I will keep the existing "0.##" formatting for scale and only change the joiner to "x". That matches the "WxH" style the reference tag already uses, and it is clearer than inventing a new format.

For the reference resolution, I will call ToString(CultureInfo.InvariantCulture) on each component. I am not adding a "0.##" format there, because I don't want to change how whole values currently print. Any test or expected output that contains "scale a,b" has to change to "scale axb". The save-and-reload test that checks "Target [scale 3x2, turned 2]" pins that down in both sessions.